The legacy composers in NORRIRA.Refinement.Data.Legacy disagree about who produces their output. Some claim NORRIRA_Production, others NORRIRARefinement, Lte, NorriraMobileTestReport or Legacy. Their results should all be attributed to one data-report producer, so downstream consumers can find them in one consistent place.

StreamingReproductionInformationComposer carries a ComposerProducerIdentity of ProducerIdentity.NORRIRA_Production. The sibling legacy composers each carry their own value, and they all really emit the same kind of data-report output. I am moving this class and the others to ProducerIdentity.DataReport. That value probably needs defining or checking in the ProducerIdentity enum. Any lookup or registration keyed on the old identities also needs a look, because consumers filtering on NORRIRA_Production would stop seeing these composers. I am not keeping per-composer identities, since that fragmentation is the problem itself. The ComposerDependency attributes and the step logic stay as they are.

Each class also shares its simple name with its base in InformationElement. The base is written as the relative name InformationElement.StreamingReproductionInformationComposer, resolved from inside NORRIRA.Refinement.Data.Legacy. That is fragile, and it probably resolves wrongly if a nearer InformationElement namespace exists or is introduced. I am qualifying it as NORRIRA.InformationElement.StreamingReproductionInformationComposer, and doing the same across the sibling composers. A test should assert that each legacy composer reports the DataReport producer identity and still derives from the NORRIRA.InformationElement base.